The "Open Folder..." entry in the File menu is backed by a control with the generic designer name ToolStripMenuItem1, and its click handler is ToolStripMenuItem1_Click. Neither name says what the item does, so anyone reading the form code or the event handlers has to look up the menu text to work out which command is meant. The item should get a descriptive name that matches its neighbours, such as OpenToolStripMenuItem and SaveAsToolStripMenuItem. The menu must look and behave exactly as it does now: same text, size, position and click behaviour.

Today the designer code creates a ToolStripMenuItem called ToolStripMenuItem1. It gives the item the Name "ToolStripMenuItem1", a size of 148 by 22 and the text "Open Folder...". It places the item second in FileToolStripMenuItem's drop-down, between OpenToolStripMenuItem and SaveAsToolStripMenuItem, and wires its Click to ToolStripMenuItem1_Click. The field is declared internal next to the other menu items. The only problem is readability: the other File items carry names that describe them, and this one still has the default name.

I'll rename it to OpenFolderToolStripMenuItem. I'll change the field declaration, the instantiation, the AddRange entry and the property block together, and set the Name string to match. Size, Text and position in the drop-down stay the same, so the menu looks no different. The handler reference becomes OpenFolderToolStripMenuItem_Click. I could leave the handler name alone and rename only the field, but a handler named after a control that no longer exists would be just as confusing as before.

Renaming the handler reference here means the handler method in the form's code file has to be renamed too. Otherwise the designer file won't compile. I'll need to check that file for ToolStripMenuItem1_Click and for any other use of ToolStripMenuItem1, such as enabling or disabling the item, and update each one. Because the field is internal, code elsewhere in the assembly could also refer to it, so the project needs a search. While I'm in the code file, two small tidy-ups fit this cleanup. The local list filetyes becomes fileTypes. The (bool) casts around SourceFolderExists and DestinationFolderExists are probably redundant if those methods already return bool, which needs confirming before I drop them.

There is little to test in behaviour. The solution should build, which proves no stale references remain. A quick manual or UI check should confirm the File menu still shows "Open Folder..." second, and that clicking it runs the same folder-open logic as before. If a test can reach the form, it could assert that the item exists with the expected Name and Text.